EZTouch readings that are grouped by the duo download timer do not reliably become a completed measurement. When the timer fires, the hand-over can fail or produce a broken group, and a reading arriving from a device at that moment can land in the wrong group. Separately, the EZEnergy angle graph shows force readings instead of angle readings, and disposing the view model leaves the duo download timer running. Grouped readings should hand over cleanly into a fresh current measurement, the angle graph should show angles, and both timers should be released on dispose.

Today duodownloadtimer_elapsed sets currentCompleteMeasurement to IKnowAWay itself and then loops over IKnowAWay.Measurements, adding each reading to currentCompleteMeasurement.Measurements. Both names point at the same object, so the loop adds to the very collection it is enumerating. Depending on the collection type that either throws for modification during enumeration or keeps growing with duplicates. Either way the group is not cleanly moved over. The handler also runs on a timer thread with no synchronisation, while device readings keep arriving through MeasurementAddedFromDevice, so a reading can be appended to IKnowAWay between the copy and the reset to a new CompleteMeasurement and be lost.

The fix is to build a genuinely new current measurement with new CompleteMeasurement(true), copy the readings across while setting each CompleteMeasurementId to the new Id, and only then replace IKnowAWay with an empty group. I want the whole hand-over, including stopping duodownloadtimer and starting measurementTimer, inside lock (MeasurementLocker). MeasurementAddedFromDevice should take that same lock, so no reading joins mid-handover. I still need to confirm it does so on every path. I keep the existing design of starting measurementTimer instead of closing the group myself, because the normal close path already does the missing-device warning and the download requests. Closing directly here would duplicate or skip that work. The Id copied onto each reading should be valid for the new measurement as soon as it is constructed. The bool constructor probably exists for that, but I should check what it sets.

Two smaller issues sit in the same file. Both branches that fill CurrentEZEnergyAngleGraphData filter on MeasurementType.Force. The collection is for angles, so the filter should be MeasurementType.Angle in both the active-location branch and the viewed-only branch. Dispose only disposes measurementTimer, so duodownloadtimer keeps its handle and could still fire into a disposed view model. It needs disposing too.

A test should add several EZTouch readings, let the duo timer elapse, and check three things. The current measurement is a new object holding exactly those readings, each tagged with its Id. IKnowAWay is empty afterwards. measurementTimer has started. A reading added concurrently with the elapse should end up in exactly one group. A separate check should confirm the angle graph contains only Angle readings from EZEnergy devices.